When the Minotaur takes a player's money, the money is dropped as bags and the player's money field goes to zero. The on-screen money counter keeps showing the old amount, so the HUD disagrees with the real balance. The displayed amount should read 0 after the loss.

In Player, the code that handles losing money to the Minotaur instantiates the moneyBag prefabs around spawnPos and then sets money to 0. It never touches moneyText, so the UI Text that shows the balance keeps its previous value. Other paths that change money probably refresh moneyText themselves, but this one was missed. The smallest fix is to set moneyText.text from money right after zeroing it, the same way the label is presumably written elsewhere. I'm not adding a general setter that keeps field and label in sync, because that would mean touching every place money changes.

The Minotaur test should check this directly. It sets Player2's money to 2 in code, so it also has to set moneyText.text to "2" by hand, or the starting label won't match. After the encounter it should assert that money is 0 and that the Text named "Money2" reads "0". That means adding a using for UnityEngine.UI in the test. The existing checks on position and money bags stay as they are.